The serial-port code in the MinoTix namespace uses opaque local names. In InitPort, the current process and the list of processes with the same name are held in variables called "A" and "pArr". The byte buffer sent to the port in InitPort's write loop and in the single-write method is called "auxiliar1". This makes the single-instance check and the write paths hard to read and review. The wanted outcome is descriptive Spanish names that match the rest of the code, with behaviour left exactly as it is.

InitPort calls Process.GetCurrentProcess, then looks up every process with the same ProcessName. If that array has more than one entry, it treats the application as already running and writes a line of "0" into _newData rather than opening the port. Later, inside the while (_success) loop, and again in the method that returns "correcto", it converts _dataToWrite from hex to ASCII, encodes it with code page 1252 and passes the bytes to _portObj.Write. The only problem is readability. "A", "pArr" and "auxiliar1" say nothing about what they hold, and the surrounding code and comments are in Spanish.

I'll rename them to procesoActual, procesos and bytesComando. Spanish fits the existing comments and names like lstDatos and correcto. bytesComando says the buffer is the command being sent. The same buffer name goes in both write sites so they read alike. All three are locals, so nothing outside their methods is affected. Every use has to be updated: the GetProcessesByName argument, the "> 1" length check, and both the buffer argument and its Length in each Write call. A missed use won't compile, so a clean build confirms the rename is complete.

Behaviour must not change. The single-instance check stays at "more than one process with this name". The encoding stays at 1252. The write offset stays at 0 with the full buffer length. The log message in the write method is untouched. There is no new logic to test. A quick check that a second instance still writes "0", and that a port write still logs "Escritura en puerto", would be enough.